In the projectile visual refresh, the local flag that decides whether to read the projectile and thrower values fresh from the ZDO is named "cancelled". That name says the opposite of what the flag means, and it invites mistakes. It should be named for what it does, with behaviour unchanged.

The refresh gets the view's ZDO and updates state.SetUp through WorldVisualRules.SetUpHolds. It then asks WorldVisualRules.Rereads whether the ZDO is the same object, whether set-up holds, and whether the DataRevision differs. When that is true, it pulls ProjectileKey and ThrowerKey fresh from the ZDO. Otherwise it reuses state.Stored and state.Thrower. The result goes into a variable called "cancelled", yet a true value means "read again", not "abort". Anyone reading the ternaries would naturally reverse the logic.

I'm only renaming the local to "reread" so it matches the Rereads helper it comes from. I could also invert the condition or inline the call, but either would change how the expressions read for no gain. Nothing outside this method refers to the local, so nothing else needs to change. Behaviour is identical. An existing test that the values are read again when DataRevision changes, and reused when it doesn't, would cover this if one exists.